The quiz code borrows the tweet-chance tuning constant, TWEETCHANCEPERCENTAGE, for things that have nothing to do with tweeting. It sets the row stride of each puzzle in the question tables, the answer offset, the stride between categories, and the size of the letter-piece board. If anyone retunes how often the tweet prompt appears, puzzles read the wrong rows, answers no longer line up with their questions, and the board shrinks or grows. Puzzle layout and board size should depend only on the data layout. Tuning the tweet chance should not affect gameplay.

Right now, puzzle setup finds its text by multiplying with TWEETCHANCEPERCENTAGE. The category offset maxj is maxi * TWEETCHANCEPERCENTAGE. Each puzzle starts at zeroTheme + currentPuzzle * TWEETCHANCEPERCENTAGE, and answers sit TWEETCHANCEPERCENTAGE/2 rows after their questions. The random-seed generator steps blocks by questionSected * TWEETCHANCEPERCENTAGE but adds a literal 10 for answers. The letter board loops, the shuffle's Random.Range, the splitIndex check and the hint loop all use it as the board size too. Its comments describe the value as 20, and the debug message already says "Current split index >= 20". So the numbers only work because a tuning value happens to equal the layout size.

These are really two separate quantities. The first is the per-puzzle block: ten question rows followed by ten answer rows, which makes twenty rows. The board also holds twenty letter pieces. The second is how many theme slots a category spans, both in the question table and in the localised name table. The name table is indexed as 11 + category * stride + theme. For that second quantity I'll use QuizLanguage.numTiers, the value the language data already owns. The category offset maxj becomes maxi * numTiers, and every themeForFlurry and share baseTextId computation switches to it as well. For the puzzle block and the board I'll write 20 directly. The answer offset becomes a plain 10, matching the existing "+ 10" in the random-seed path, so both readers agree on the layout. I'm choosing literals over another named constant here because the surrounding code already hard-codes 10 for the answer half and 20 in messages. The static constructor's board arrays need to be sized to the same literal 20, so loops and allocations can't drift apart.

The daily-puzzle branch is different: it has no themes or categories. activeDailyPuzzle * TWEETCHANCEPERCENTAGE is purely a per-puzzle stride, so it becomes * 20 both in SetupPuzzle and where currentCategoryStatusCount is computed. In the non-daily branch, currentCategoryStatusCount mirrors the share text index, so it follows numTiers.

A few edge cases matter. The shuffle draws Random.Range(0, 20) into templettersSplits, which must stay within the allocation. That holds only because the array size and the range use the same 20. The shuffle gives up after 1000 draws when fewer than 20 fragments exist, and the remaining slots stay cleared. That behaviour doesn't change. The hint loop, bounded by k < 20 and the remaining string length, also has to match the board size. If numTiers differs from the old constant's value, category offsets move, so I probably need to check that the question tables are actually laid out with numTiers themes per category.

Other readers of the same layout have to change in step. The availability check that scans rows for empty text repeats the random-seed generator's row formula. Its zeroTheme must use numTiers and its block stride must be 20, or it will check different rows than the generator reads. The analytics theme lookup and the native share text both index the name table and have to use the same numTiers stride.

A test should pin down a few things. For a given theme, category and puzzle, the question row and answer row should be exact: base + puzzle*20 + i, and that plus 10. The random-seed row for a pick p should equal zeroTheme + p%10 + p/10*20, with answers 10 rows later, and the answer row should match the availability checker's row. The name index should be 11 + category*numTiers + theme. Finally, the board should always hold 20 slots, no matter what the tweet-chance setting is.